The user data-access code names its query variables as if they held subject classes and students. The result is `_lmh` and the range variable is `_sv`, yet both are actually `tbUses` rows. Across the data-access layer these misleading copy-paste names make the queries hard to read and review. Each query variable should be named for the entity it holds. Behaviour must stay exactly the same.

In this file, the method that updates the user's profile fields (HoTen, MaGiaoVien, Link_Daotao, TenCoSoDaoTao) takes the first row of DR.tbUses. The password method takes the first row whose UserName matches and sets Passwork. Both store the row in `_lmh` and range over `_sv`, which are names that elsewhere mean a class row and a student row. That reads as if a class record were being edited. I'll rename them to `user` and `_user`. This follows the same sweep where student queries use `_sv`, class queries `_lmh`, year queries `_year`, and tbLopMH_Diem queries `_lmhD`.

This is purely a rename. The queries, the .First() calls, the assignments (including the odd `Passwork` property) and the try/return-1 flow stay untouched. The new names are method locals, so they can't collide with the `UserName` or `pass` parameters. A build plus the existing update-profile and change-password paths should confirm nothing shifted. Other data-access files get the same treatment.